The generated Sdk.Ebx type declarations, such as the HubIdleState enum, prefix every metadata attribute with global::. This makes them noisy and unlike hand-written code. The attributes should be written by their plain names across the generated types, with identical attribute arguments and values.

HubIdleState carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a global:: alias qualifier. The same holds across the other generated Sdk.Ebx types in TORMETROGameModesShared, both the enums and the fieldless MessageCenter_MessageBase and EntityData subclasses. The qualifier is probably there to guard against name clashes. In practice it only adds clutter, because these types already live in namespace Sdk.Ebx and the attributes should resolve by their simple names. I still need to check that the attribute types can be reached from that namespace, through the namespace itself or a using directive, and that no type named GuidAttribute or HashAttribute in Sdk.Ebx or an imported namespace would shadow them or make them ambiguous.

I'm only dropping the qualifier on the attribute names. Arguments stay exactly as they are, including the casts. Where a file writes (global::System.UInt16), I leave that inside the argument list. I also keep each file's attribute order, which already differs between files, so this stays a pure rename with no change in meaning. A build is the real test. Comparing the emitted attribute data or reflection output before and after would confirm that the GUIDs, hashes and metadata are unchanged.